In the request processor's error handlers for SendAsync and IdentifyAsync, the log entry objects are held in a variable named `ld`. The name is cryptic. Anyone reading or maintaining these catch blocks has to look twice to work out that it is a log entry. It also makes the handlers harder to scan when comparing how each exception path is logged. Please give these locals a descriptive name so the error-handling code reads clearly. Logged messages, attached exception properties and the status set on each request must not change at all.

The catch blocks each build a log entry: a `CommServerLogEntry` in the two SendAsync handlers and a `CommLogEntry` in the IdentifyAsync handler. Each handler stores it in a local called `ld`, adds the exception to `ExtendedProperties` under "StatusException" or "Exception", and passes it to `logger.Log` (`this.logger.Log` in IdentifyAsync). After that, SendAsync calls `SetAsCompleted` with either the exception's status or an `otherError` status and returns false. IdentifyAsync only logs when `ex.Message` is not null or empty, and then completes the request with `ex.Status`. The only problem is readability. `ld` gives no hint of what it holds, and the same short name appears in three places.

I'm renaming the local to `logEntry` in all three handlers. The name matches the type names, and using the same name everywhere keeps the handlers parallel. I'm not pulling the repeated construct-add-log sequence into a helper, even though the code invites it. The handlers differ in entry type, in constructor arguments (one message string versus a method name plus a message) and in property key. A helper would add indirection for little gain, and it would turn a pure rename into a behavioural refactor. I'll keep the qualifier difference between `logger.Log` and `this.logger.Log` as it is, so nothing else moves.

Each variable is scoped to its own catch block, so the new name can't clash across the three handlers. I still need to check that no other block in the file declares `logEntry` in an enclosing scope. Nothing else in the file has to change for this. No test is needed for new behaviour, because none is introduced. If any tests already cover these error paths, they should pass unchanged. They should confirm that one error entry is logged with the exception attached under the right key, that the request completes with the expected status, and that IdentifyAsync logs nothing when the message is empty.